The column-type enum that every database provider uses has the opaque name `cw`. Its members are readable enough (dbSignedInt4, dbText, dbLongBinary), but the type name says nothing. Anyone reading the Access provider's OLE DB mapping, the shared type-name table, or the tests that build catalogs has to guess what `cw` is. Other cryptic names, such as `cm` and `bv`, are being cleaned up across the codebase at the same time. I want the enum to carry a descriptive name everywhere it appears so the type-mapping code reads on its own. This must not change which column type any source type maps to.

In the Access provider, GetColumnType takes an OLE DB type code and a flags value and switches on the code to return a member of `cw`. For Binary and WChar it tests bit 0x80 of the flags. When the bit is set it returns dbLongBinary or dbText. Otherwise it returns dbBinary1 or dbNVarChar. Any unmatched code returns dbUnknown. The logic is fine. The only problem is that the return type and every member access spell the enum as `cw`, which tells a reader nothing.

I'll rename the enum to ColumnType and update every use to match. I'm not adding an alias or a wrapper, because a second name would keep the opaque one alive. This file only needs its return type and each `cw.` prefix changed. The switch arms, the 0x80 tests and the dbUnknown fallback stay exactly as they are. Member names keep their db prefix, so nothing downstream that matches on them has to change.

The rename reaches well beyond this method. The Types dictionary in DatabaseProvider maps type names to the enum. The catalog-building tests pass enum members to DatabaseProvider.AddColumn. The same cleanup renames `cm` to ColumnMap and `bv` to RowKey in ColumnIndex. I still need to search the whole project for any remaining `cw` reference, including other providers, so the build stays clean. The compiler will catch anything I miss. For tests, the existing catalog tests should pass unchanged once they use the new name. A small check on GetColumnType would also help: WChar with and without the 0x80 flag, Binary likewise, and an unmapped code returning dbUnknown. That pins down that the rename changed no mapping.